In a domestic region's sidebar, the "Upgrade Region" link does nothing useful: clicking it never raises the region's infrastructure, so roads and per-farmer income never improve. The link should upgrade the selected region's infrastructure, up to its maximum, like the other upgrade actions.

The domestic branch of the sidebar HTML builds the "Upgrade Region" anchor from m_Selected.URLForMessage("UpgradeRegion"). Nothing appears to handle a message by that name. The region's upgrade handler is probably named UpgradeInfrastructure, since that is the message the tests send directly and expect to answer with "Maximum infrastructure exceeded". So the click goes nowhere and infrastructure stays put. The fix is to point the link at "UpgradeInfrastructure". I could instead add an UpgradeRegion alias on the region, but that would give the same action two names. The visible label "Upgrade Region" stays, because the tests click it by that text. The foreign-region branch has no such link and is left alone.

A test should click a domestic region such as r_3 and follow "Upgrade Region". It should then check that infrastructure goes to 1 and the road material changes. It should also check that repeated upgrades stop at the cap with the maximum-exceeded message.